In the research editor, switching off the initial-status toggle sets a research's InitStatus to Default. It should become Locked instead, so that a research unticked as not completed starts locked. The code comment describing this behaviour should say Locked as well.

Right now the InitStatusToggle shows on only when curResearch.InitStatus is ResearchStatus.Completed. Every other status shows as off. When the user flips the toggle, the callback writes Completed if it is on and Default if it is off. So anything unticked in the editor ends up as Default, but the intended non-completed starting state is Locked. The fix is to change the off branch to ResearchStatus.Locked and update the comment above it to match. I keep the existing order of clearing the callback before setting isOn, so loading a research still does not write InitStatus back.

One edge case: a research whose status is something other than Completed or Locked still shows as off. It is not rewritten unless someone actually toggles it. Data already saved as Default probably needs a look too. A test should check that toggling off gives Locked, toggling on gives Completed, and loading alone leaves InitStatus unchanged.